Copying or duplicating an arc shape does not keep what makes it an arc. A pasted arc should come back as a real arc with its begin and end points, large-arc flag, filled and closed state, pen, fill, rotation and pin data. It should also carry its children, so copy-paste and fragments give faithful arcs.

The arc class today only overrides Apply and CreateUIElement. So copying an arc falls back on whatever Copy the base shape offers, and that probably knows nothing of BeginPoint, EndPoint, IsLargeArc, IsFilled or IsClosed. The sibling shapes, image and grid, get their own Copy override in the same pattern. I follow that pattern: build a new ArcShape with the common geometry and styling, and clone Pen and Fill so the copy doesn't share mutable pen objects. Owner is null, OriginalShape points back, and SavedIndex is taken from _index when the shape is owned. I give the arc fresh _Point instances for its two endpoints so later edits to the copy don't move the original.

As in the others, the clone is added to frag.deepList and frag.pastList, and children are copied recursively through AddChild. The file needs System.Collections.Generic for IEnumerable. A test should copy an arc through a PageFragment and check that every arc field matches. It should also check that the endpoints are distinct objects and that changing the copy leaves the source alone.